When a widget's inline CSS contains a single quote or a backslash, the generated script that appends the style block to the page head breaks or corrupts the CSS. For example, `font-family: 'Arial'` or `content: '\201C'` triggers it. Such CSS should be injected intact so the styles apply as written.

The code builds a JavaScript statement that calls `$jallavik('head').append('...')`, with the trimmed CSS embedded directly inside a single-quoted string literal. It strips `Environment.NewLine` so the literal stays on one line, but the existing comment admits single quotes are not escaped. Any quote in the CSS ends the literal early and produces a script error. Backslashes are consumed as JS escape sequences, so CSS escapes like `\201C` get mangled.

I'll escape backslashes first and then single quotes. The order matters: escaping quotes first would produce `\'`, whose backslash would then be doubled and break the escape. I'm keeping the plain `Replace` chain rather than bringing in a JSON/JS serializer, because it matches the style here and keeps the surrounding quotes as they are. I'll update the comment to match.

Edge cases remain. A bare `\n` or `\r` that differs from `Environment.NewLine` still isn't stripped. A literal `</script>` in the CSS is also not handled.

Tests should pin three cases: CSS with quoted font names, CSS with a backslash escape, and CSS with both.